Several stock operations in this class open a database transaction and then run a series of steps. These include creating or updating stock reservations, moving stock with its ledger entry, and reversing movements. If any step throws, the exception propagates and the transaction is never closed. The connection is then left mid-transaction, partial work may stay pending, and later operations on the same connection can end up committing or failing on it. Each of these operations should leave the connection clean on failure, with its partial work undone, and the original error should still reach the caller.

Right now each of these methods calls myConexao.Transacao_Begin(), does its work, and ends with myConexao.Transacao_Commit(false). Nothing sits between those two calls to handle a failure. The reservation method looks up or creates the clsEstoque record and the reservation inside the transaction. The movement paths run Executar_Stored_Procedure and then clsKardex.Movimentar. The reservation-consumption branch adjusts objEmpenho. The reversal method loops over the rows of objProcedure.Retorno_DataSet.Tables[0]. Any of these can throw: a database error, a failed validation inside Movimentar, or a bad row in the reversal loop. When that happens, control leaves the method with the transaction still open.

The comments already state the intent. The stock record and the reservation are committed together, the balance change and the ledger entry are committed together, and both sides of a transfer are committed together. That all-or-nothing promise only holds on the happy path. On failure the balance may already be updated with no ledger row, and whatever uses the connection next inherits an open transaction.

The fix is to wrap each Begin…Commit span in a try, and in a catch call myConexao.Transacao_Rollback() and rethrow with a bare throw so the stack trace and exception type are kept. I am choosing catch-and-rethrow over a finally block. A finally would have to tell commit apart from failure, and the catch already marks exactly the failure path. I am also not swallowing the exception or returning false. The reversal method returns true on success, but callers currently see exceptions, and turning errors into false would hide them. The Commit call stays inside the try. If the commit itself throws, we still attempt a rollback, which I expect to be harmless, though I should check how Transacao_Rollback behaves when there is no active transaction or the connection is broken.

There are five spans to cover. The first is the reservation method. The second is the Movimenta_Estoque branch that consumes a reservation. The third is the plain movement where a stock record may be created before the transaction opens. The fourth is the second plain movement path. The fifth is the reversal loop, where one transaction spans every row, so a failure on any row undoes all earlier rows. For that fifth span this is exactly the wanted outcome for transfers. In the third path, a stock record created before Begin is not covered by this rollback. That behaviour is unchanged and is outside the transaction by design, according to the comment.

One thing to look at: if clsKardex.Movimentar or other helpers start or commit their own transaction on the same connection, nesting could make the outer rollback partial or make it throw. I should check how the connection class handles nested Begin and Commit before relying on this. I am keeping the indentation of the existing bodies as they are, to keep the edit small.

Tests should force a failure after Begin in each path, for example by making Movimentar or the stored procedure throw. They should then assert three things: the same exception reaches the caller, no balance or reservation change persists, and the connection can immediately run a new transaction. For the reversal method, a failure on a later row should leave the earlier rows unreversed.